Importing FinalBuilder Server projects into Continua breaks when a project's name contains characters that Continua does not allow in configuration names, such as a slash. The configuration is created under a cleaned name, so "App/1" becomes "App_1". But project triggers that point at that project cannot find it afterwards. Separately, a user whose roles include an empty role entry should not make the group import fail while it reports an error. Both kinds of data should import cleanly, and a re-import should report the existing items by their cleaned names.

When the importer links FinalBuilder Server project triggers to their target configuration, it reads the trigger's FBSProjectID property. It finds the matching ProjectDef in the exported XML by ProjectID, takes that project's Name, and looks up a Continua configuration with exactly that name. The comment there says configurations were created under that Name. That is only partly true. Configuration creation cleans the name first, apparently in InitialiseConfiguration, which replaces invalid characters and limits the length. A project called "App/1" therefore becomes the configuration "App_1", while the trigger step still searches for "App/1". The lookup comes back empty, and the trigger probably gets skipped or logged as failing instead of being linked.

The simplest fix is to clean the looked-up name the same way creation does. I'll pass fbsProjectName.Value through Common.EnsureValidNameWithSpaces and then SafeSubstring(0, 128). I still need to confirm that InitialiseConfiguration really uses that function and that 128 limit, because the point is that the two paths agree exactly. I also considered keeping a map from ProjectID to the created configuration during the creation pass, or storing the FBS ProjectID on the configuration. Either would be sturdier, but both touch more code, and the second changes what gets written to Continua. Recomputing the name keeps the change local. Its weakness is that the two cleaning steps can drift apart, so I'll update the comment to say the name is cleaned as InitialiseConfiguration cleans it. Anyone who changes one place should then see the other.

The second problem is in the group import. Its catch block formats grp.Name into the error message. If an exception is thrown while grp is null, the Name access inside the catch throws again. The friendly log message is then lost and the whole import probably aborts. An empty RoleForServers element, with no RoleName, is a realistic way to reach this. Changing the access to grp?.Name means the message is logged with an empty name and the loop continues. I'm not changing how empty role entries are handled otherwise. This only stops the error path from failing.

For tests, I'll change the fixture project name from "App" to "App/1". The first import should then produce a configuration named "App_1" in the Products project, with its Git, Svn and Nightly triggers. The "After App" project trigger must resolve to it as well. The re-import test should then report "Unable to create configuration 'App_1' as this configuration already exists." and say the 'After App' trigger already exists. The second message matters most, because it only appears if the trigger step actually found the configuration under its cleaned name.

In the users fixture, I'll give Jane Doe an empty RoleForServers before her Dev role. The existing assertions must still hold: the import reaches "User Import End", and re-import updates the ACL entry for 'Dev'. Those assertions are what show that an empty role entry neither crashes the run nor hides the valid role after it. Counts of two repositories and two configurations should stay as they are.